In the Amazon order client, GetOrders and GetOrderItems each build the same failure message ("店铺：" plus shop name, the operation name, the order id for items, the status code, the response body and any transport error message) several times over. One copy goes to the log and the others go into the exceptions thrown on each failure path. The copies have to be kept in step by hand, and any drift would make the logged text differ from the exception text for the same failure. The goal is a message that is defined once per failure branch, with behaviour and message content unchanged.

In both GetOrders and GetOrderItems, the non-OK branch first logs a long concatenated string through logger.Info. It then rebuilds that same concatenation inline in every `throw new Exception(...)`. In GetOrders that happens twice: once on the Forbidden path when the refresh-and-retry does not happen, and once after the generic retries run out. GetOrderItems also has two throws: one inside its Forbidden handling and a final one after MaxRetryCount is reached. Each copy is a full expression over param.ShopName, param.AmazonOrderId (items only), response.StatusCode, response.Content and a conditional on response.ErrorException. The copies are identical today, but nothing enforces that.

My plan is to compute the string once into a local `failure` at the top of each else-branch, log it, and pass it to each throw. The values it depends on are param.ShopName, param.AmazonOrderId and the response fields. None of these changes between the log call and the throws within one invocation. The Forbidden path does assign param.AccessToken, but the message never reads it. So capturing the text early gives exactly the same text as rebuilding it at throw time. The recursive retries build their own message on their own call, so there is no stale-state problem across retries. I could have pulled this out into a helper method taking the label and the response. But the two methods differ: GetOrderItems includes the order id and GetOrders does not. A local per branch keeps each message visibly next to its own log call without adding a new abstraction, so that is what I will use.

Edge cases: response.ErrorMessage is still appended only when ErrorException is non-null, and the concatenation order stays the same, so log lines and exception messages read exactly as before. The retry counts, sleeps (500 ms and 600 ms, plus the 5 s wait on TooManyRequests), status checks and recursion are unchanged.

Alongside this, the paging code that re-reads the access token from Redis is being tidied. The redis helper moves to a scoped using block, and the two GetList branches fold into one call using a chosen pageToken. A test here should pin down that, for a Forbidden response with no refresh and for an exhausted retry, the thrown exception's Message equals the text passed to logger.Info. It should cover both methods, including the order id for items.